Callers of CertManager today have to pass bare numbers for the command they want, with nothing in the code saying which number means issue, renewal, suspend, revoke, backup, copy from removable media or password change. Named values are wanted so calls read clearly and wrong codes are harder to pass.

CertManager takes a plain uint nContextType, so every caller currently hard-codes a magic number for the certificate operation it wants. I want a public enum, CertManagerType, backed by uint so it casts straight to the existing parameter. It will number the commands 1 through 8 in the order CertManager accepts them: issue, key renewal, cert renewal, suspend, revoke (CERTMANAGER_VALIDATE), backup, copy from removable media, password change. The revoke entry's name is unclear next to its meaning, so the doc comment spells out the order. I keep the method signature unchanged instead of switching it to the enum, which avoids breaking existing callers and the interop mapping.

The values must match what the native side expects, so a test should pin each member's numeric value from 1 to 8. Call sites elsewhere probably should move to the named values, and I still need to check those.